In the item tooltip, some base attribute lines on equipment show the wrong label, or no label at all. This affects power, agility, intelligence, HP, critical level and dodge level. The values are right but the names beside them do not match. The tooltip builds each line by asking for an attribute name from an attribute id. For these stats, the ids it passes are probably not the ones the name lookup is keyed on. Each of these stats should show its proper name, in both tooltip columns, so players can read their gear correctly.

The tooltip text is built stat by stat from `data`. For each nonzero field (`m_iPower`, `m_iAgile`, `m_iIntell`, `m_iHP`, `m_iCritLv`, `m_iDodgeLv`, among others), the code bumps a counter `i`. It then appends a formatted line using `m_strAttrFormat`. That line goes to `label_Attr` while `i <= 3` and to `label_Attr2` after that. The name in each line comes from `CommonTool.GetEquipBaseAttrName`, which receives a `uint` id. Today those ids are cast from `AttrUtils.EEquipBaseAttrType` members such as `EquipBase_Power`, `EquipBase_Agile`, `EquipBase_Intell`, `EquipBase_HP`, `EquipBase_Crilitical` and `EquipBase_Dodge`.

My reading of the bug is that `GetEquipBaseAttrName` resolves names against the attribute ids from the protocol, `ProtoCmd.EquipAttrType`, and not against the local `AttrUtils` enum. If the two enums number their members differently, the cast produces an id that points at the wrong entry or at nothing. That would give exactly the mislabeled lines. I still need to check the lookup inside `GetEquipBaseAttrName` to confirm which numbering it expects. I should also check whether the two enums really diverge for these six members.

The fix I want is to pass the protocol enum values at each of these call sites: `EquipAttrType_Power`, `EquipAttrType_Agile`, `EquipAttrType_Intell`, `EquipAttrType_HP`, `EquipAttrType_CritLv` and `EquipAttrType_DodgeLv`. The `uint` cast stays. Another option would be to renumber `AttrUtils.EEquipBaseAttrType` to match the protocol, or to add a mapping inside `GetEquipBaseAttrName`. But the local enum is probably used elsewhere with its current values, and changing it could shift other screens. A translation table would add a second thing to keep in sync. Using the protocol ids directly at the call site keeps the change local to this tooltip. It also ties the label to the same numbering the server data uses. The crit and dodge members also have clearer names in the protocol enum (`CritLv`, `DodgeLv`) than the misspelled `EquipBase_Crilitical`, which fits the fields they label.

Each stat has two branches, one for `label_Attr` and one for `label_Attr2`. Both must use the same id, or a stat would be named correctly only when it happens to fall in one column. Which column a stat lands in depends on how many earlier stats are nonzero. So a stat like dodge can appear in either column depending on the item. The ordering, the `i <= 3` split and the values passed to `string.Format` stay as they are. Only the id changes.

Other stats in the same method, such as `m_iBody` and `m_iPhyAttr`, are built by similar blocks. I need to check whether they still use `AttrUtils` ids and whether those resolve correctly. If they have the same mismatch, they should be switched too. If they are correct already, they should be left alone rather than changed on the assumption. I should also search for other callers of `GetEquipBaseAttrName` that cast from `AttrUtils.EEquipBaseAttrType`. They would probably show the same wrong names.

A test should feed the tooltip an item with all six stats nonzero, so the later ones spill into `label_Attr2`. It should then assert that each line carries the name `GetEquipBaseAttrName` returns for the matching protocol id. A second case should have fewer than three nonzero stats, so the same stats appear in `label_Attr` instead. That covers both branches for each id.